When a print job goes to a printer name the spooler doesn't know, or one that refuses the job, the helper still answers "SEND 06" and reports success while nothing is printed. The caller has no way to tell the job was lost. A refused job should be reported as a failure that names the printer.

Right now the print routine calls OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter and ignores every return value. Only an exception from WritePrinter is caught, and that one is just written to standard error. So an unknown printer fails quietly and the method returns normally, which is probably why the caller reports OK. These spooler calls signal failure by returning zero rather than by throwing. I'll collect them into a single Printed flag, one step at a time. I keep the existing order and the cleanup instead of returning early. That way the page, document and printer are still ended and closed in reverse order, as the comment promises, and I throw an exception naming PrinterName only after ClosePrinter. ClosePrinter's result doesn't count, because the printer is already released by then.

The helper test has to change from expecting "SEND 06". It should expect "SEND 15 The printer No such printer did not take the job", then check that the process exits, and that no spool directory appears. How the exception is turned into that line and why the helper ends afterwards belongs to the caller. I should check that part before relying on it.